Appointment times set on the phone calendar are not reliably the times that get saved. When a user edits an existing appointment or creates a hearing with a specific start and end time, the stored start should be exactly the wall-clock time they saw or typed. That means 10:00 stays 10:00 after an edit, and 15:00 entered for a hearing is saved as 15:00 on that day. Practice staff use these appointments for meetings and court hearings, so a shifted time is a real scheduling error and not a cosmetic one.

The phone calendar tests currently check that an edited appointment or a newly created hearing shows up on the calendar page with the right subject. The edit test matches "Riunione con il cliente e il perito" next to Appointment_1 but ignores the time. The hearing test never sets a start or end time, so it takes whatever default the form offers. Neither test asks the server what start time it actually stored. A bug that moves the start by some offset during a save would therefore pass both tests unnoticed.

My suspicion is that the form's date and time values pick up a time-zone conversion somewhere between the phone and the server, probably in how the DateTime is built or serialized. The server appears to store plain wall-clock values: InitializeAppointmentForm returns startDate as "yyyy-MM-ddTHH:mm:ss" with no offset. If the phone sends a UTC or offset-qualified value and the server reads it as local, the meeting lands at the wrong hour. The test comment spells out the case I care about. The phone is in the practice's zone, so no shift is acceptable at all. I plan to make the phone send the time exactly as the user sees it. I prefer that to having the server try to undo a conversion, because stored values are already plain wall-clock times and a second conversion on the server would only add another place to get it wrong.

Besides the fix itself, the tests need to cover what the user actually sees and what gets saved. On the screen, the calendar day view shows an appointment's start one minute later than its real start. So the edited meeting should read 10:01 and the hearing 15:01, or 3:01 PM. Which format appears depends on the device culture, so I'll use regexes that allow an optional AM or 24-hour form rather than a fixed string. On the server, the test fetches InitializeAppointmentForm and asserts the exact startDate.

The two appointments fall on different days, so the dates matter. Appointment 1 is seeded for tomorrow, which gives an expected value of DateTime.Today.AddDays(1) at T10:00:00. The hearing is created on today's calendar, so its expected value is DateTime.Today at T15:00:00. To make the hearing case deterministic, the script types AppointmentForm_StartTime 15:00 and AppointmentForm_EndTime 16:00 before the status and court order steps. The existing checks for appointmentStatusID 16 and courtOrder "Rinvio" stay as they are.

I also need to check the other places that send appointment times: the end time and any other forms that share the same date handling. They probably have the same conversion, and fixing only the start would leave end dates out of step.